The owned-skills list cell on the skill change screen does nothing today: creating or refreshing a cell throws a not-implemented error, so the list breaks. Each cell should show its skill's name (or a dash when empty), mark itself when it is the selected entry, and report taps to its panel.

Right now `SkillChangeListCell` is a bare stub. `Initialize` and `Reflesh` throw `NotImplementedException`, and `Skill` is an auto-property with a public setter. Any panel that builds these cells therefore fails immediately. The neighbouring cells for equipped slots, missions and humans are being filled in the same way. So I follow the `SkillChangeCell` pattern. I keep the parent panel and the skill in private fields, starting the skill at `SkillData.None`. I expose `Skill` as read-only, so only `Initialize` sets it, and drop the auto-property. I render through `AddLabel` under "NameLabel" and override `OnClick` to call `parentPanel.SelectCell(this)` after the base call.

The edge cases are these. A skill whose `IsExist` is false shows "-" rather than a blank or a null name. `SelectedMark` may not be wired up, so I guard it with a null check before toggling it from `parentPanel.SelectedListCell == this`. `SkillChangeListPanel` probably needs `SelectedListCell` and a `SelectCell` overload for this cell type, and that still needs checking. A test should check the dash for an empty skill, that the mark follows the selection after `Reflesh`, and that a click reaches the panel.